The shared preset key status enum doesn't have the names that several scale drivers use. SM5500 jobs need tray, cash/monetary change and customized keys. SMTCP needs a hex-stored key switch. SMFTP tables and the DPS drivers use other spellings. Without these names those drivers can't map their preset key kinds onto the common model.

Right now the shared preset status enum ends at Barcode = 48. That member's comment says it marks a key whose switch is stored as binary, not BCD. The SM5500, SMTCP, SMFTP and DPS drivers name their preset kinds in their own way. The SM5500 byte enum has TrayKey = 9, for example, and SMFTP tables call a PLU key a non-weighing code key. Those names need somewhere to land in the common model. Where a name is only another spelling of an existing kind, I alias it to that member: PluKey, NonWeighingCodeKey and _PLUKey go to PLUKey, QualifierKey to ClerkKey, and the underscore forms to their plain members. That way a PLU key read from any driver still compares equal to PLUKey. Kinds that really are new get fresh values 49 to 53: TrayKey, CashMonetaryChange, Customed, HexDigital and Enabled.

Aliases make reverse name lookup ambiguous, so any Enum.ToString or Parse round trip probably needs a look. The drivers' mapping code and the other shared enums (symbols, barcode types) gain matching aliases. A test should pin a PLU key round trip on SM5500 reading back as PLUKey.